On the gacha card-get screen, tapping to skip while the reveal is still playing leaves things broken. The card object can stay hidden, the loading image can show the wrong state, and the reveal coroutine keeps going in the background. It then turns effects and sounds back on and can run the finish logic a second time. The reveal can also throw if one of the asset requests was never created. Skipping should jump cleanly to the final shown-card state, and nothing from the reveal sequence should fire afterward.

StartAnimation waits on both dotAbRequest.EndLoading and cardAbRequest.EndLoading and dereferences both without a check, so a missing request throws. After that it runs a fixed chain of WaitForSeconds steps. These turn on the flash, screen, BG, card dot, card object, the Jingle007 SE, the newcomer badge, the magic effect, the voice and rank view, the get effect, and finally go_Touch. The last step sets tweenFinish = true. Nothing in the chain checks whether a skip has already finished the sequence. The skip path near the top of the file resets the dot alpha, hides go_CardDot and fades go_CardObject from 1. It never makes go_CardObject active, and it never sets go_LoadImage. If the skip lands before the coroutine has activated them, the card stays hidden.

I'll make the skip path set go_LoadImage to !CardLoadOK and activate go_CardObject, matching what the coroutine does. In the coroutine I'll treat a null request as already loaded. After the load wait and after every yield I'll check tweenFinish and stop with yield break. That relies on the skip path setting tweenFinish. I believe it does, but I still need to check that. Stopping the coroutine from outside with StopCoroutine would also work, but it needs a stored handle and still leaves partial state. The checks keep the existing flow intact.

A test should skip at each wait stage and confirm three things: the card is visible, the load image matches CardLoadOK, and no later SE, voice or effect fires. Another test should run with one request null and check that there is no exception.